The folder properties on the Locations class misspell "cache" as "Cashe": CasheFolder, DataCasheFolder, ImagesCasheFolder and SnapshotsCasheFolder. Anyone using them has to type the typo, and it looks sloppy in a public API. These members should be spelled with "Cache", and every caller across the solution should keep working.

Locations exposes a root CasheFolder plus DataCasheFolder, ImagesCasheFolder and SnapshotsCasheFolder, each built from its parent folder with Path.Combine and created on access. The tests-folder property further down also combines from CasheFolder. Only the identifiers are wrong. The subfolder strings "Data", "Images", "Snapshots" and "Tests" stay as they are, so the paths on disk do not change. I rename all four properties and update the internal references, including the tests-folder getter and SnapshotsCacheFolder's use of ImagesCacheFolder. I considered keeping the old names as obsolete forwarding properties, but this probably sits inside one solution, so a clean rename is simpler.

Because this is a breaking rename, every caller has to move with it. I know of three: the image collector's imagesFolder field, SqlDataCollector's default constructor building its "CollectedData" sdf path, and the web processor's snapshot filename. I still need a solution-wide search for any "Cashe" left elsewhere, including config or reflection-based lookups. A compile is the real check. A small test could confirm that each renamed property still returns the same path under the root folder.